The Android audio recorder crashes when Stop is called while no recording is in progress. This happens if Start failed before recording began, if Stop is called twice, or if Exit has already released the recorder. Stop should be a harmless no-op in those cases. Also, calling Init again currently resets the playback path to the default test file, which discards a file path that was already set. Once set, that path should survive re-initialisation.

Right now Stop calls _Recorder.Stop() and _Recorder.Reset() with no checks. Exit releases the recorder, disposes it and sets _Recorder to null, so a Stop after Exit probably throws a null reference. Android's MediaRecorder.Stop also throws if the recorder was never started. That can happen when Start catches an exception partway through setup, for example in Prepare. In that case Stop runs against a recorder that is configured but idle. Init has a separate problem: it always rebuilds _FilePath from the personal folder and "test.3gpp", so calling it again overwrites whatever path is current.

I'll track recording state myself with a bool, _IsRecording. It becomes true only right after _Recorder.Start() succeeds. It goes back to false in Stop and when Exit tears down the recorder. Stop then checks for a null recorder and calls Stop only if recording is actually active. I still call Reset whenever a recorder exists, because Reset is valid from the configured states and returns the recorder to idle so Start can set it up again. I looked for a state query on MediaRecorder instead, but it has none, so an explicit flag is the straightforward choice. In Init I set _FilePath only when it is null, which preserves an existing path across repeated calls.

A test should check several cases. Stop with no prior Start must not throw. A second Stop after a normal Stop must not throw. Stop after Exit must not throw. Stop after a Start that failed before _Recorder.Start() must not throw and should reset the recorder. Calling Init twice should keep the same _FilePath.